Across the project's scripts, component lookups are written the old way. They ask for a component by passing a type object, then cast the result back to the expected class. This happens in the on-screen button script for the pause, mute and controls buttons and for toggling the GUITexture, and in many other scripts. The casts are noisy and easy to get wrong. We want every such lookup in the idiomatic typed form, with gameplay behaviour left exactly as it is.

In the button script, Start looks up ControllerLivello on "111_ControllerLivello" when tipoPulsante is "Pausa", and looks up Controller on "111_Controller" for the "Muto" and "Controlli" buttons. Update looks up the object's own GUITexture whenever scomparsa is set, to enable or disable it depending on whether the camera's x is at or beyond 24. Every one of these calls GetComponent(typeof(X)) and then casts. The generic GetComponent<X>() returns the same component already typed, so the cast and the typeof both go away.

The object lookups and the conditions around them stay as they are, so a missing object or component fails as it did before. Swapping the cast for `as` would quietly turn a type mismatch into null, so I won't do that. I'm also not caching the GUITexture, even though Update fetches it every frame. That is a separate improvement and would widen the change.

The same replacement applies to Shop, SubmitScore, CreaStelle, Cannone, ControllerLivello, Controller's TextMesh lookups and the other scripts, and I'll search for any typeof-based GetComponent calls that are left. No new tests are really needed. A quick play check should confirm that the mute icon still shows the opposite state, and that the texture still hides past x 24.